When an asset bundle download resumes onto a partially downloaded file, and the server ignores the range request or returns an error, the response body is still appended to the existing file. This corrupts the bundle. Resumed downloads should only append on a true partial-content response. Failed responses should never be written.

Right now the download path reads the existing file size into length and then, inside the streaming callback, always opens outputFilePath with FileMode.Append. Whatever fragments arrive get tacked onto the end, whatever the response status. If the server answers a ranged request with a full 200 body, the whole file lands after the old partial data. If it answers with an error, the error body gets written too. Either way the result is a broken bundle.

I'll drop fragments when resp.IsSuccess is false. I'll also record up front whether a partial file exists. On the first successful write, if a partial file existed and the status isn't 206, I'll open with FileMode.Create to truncate it. After that I clear the flag, because the callback fires once per fragment batch and later batches have to append. A test should cover three cases: resuming with a 206, which appends; resuming with a 200, which replaces the file; and an error status, which leaves the file untouched.